The visit-feedback form in the native client sends the patient's answer as a word ("positive", "neutral" or "negative") in the score field. The dashboard expects a numeric score from 0 to 10, so these submissions don't record as intended and the form fails to save feedback that patients have taken the time to give. Each of the three answers should be sent as a numeric score that reads back as the same tone when feedback is later shown. The labels and the rest of the form should stay as they are.

At the moment, OpenFeedbackWindow builds three radio buttons from the tone strings "positive", "neutral" and "negative". Each button's Tag holds its tone string. SelectedFeedback returns that tag as a string, and SaveFeedback sends it as `score` in the POST to FeedbackPath(id), together with the trimmed comment and request_id. SaveFeedback treats anything other than a literal true for "recorded" as a failed save. So if the server rejects or ignores a non-numeric score, the patient is probably shown a failure. The cause is a type mismatch: the endpoint wants a 0–10 number and we send a word.

The smallest fix is to keep the tone strings for labelling (FeedbackLabel(tone) stays as it is) and put a number in the Tag instead. I could translate tone to number inside SaveFeedback, but then the string would travel all the way to the request and could drift from what the UI offers. Carrying an int from the radio button onward lets SelectedFeedback and SaveFeedback take typed values, so a stray string fails at compile time instead of on the server.

For the values, I want the score that FeedbackTone maps back to the same tone. I'm using the top of each band: 10 for positive, 8 for neutral and 6 for negative. I still need to check FeedbackTone's thresholds, to make sure that 8 really reads as neutral and 6 as negative, and that the boundaries are inclusive the way I assume. A one-line comment at the option construction should explain the choice of numbers. SelectedFeedback changes its return type to int and casts `(int)chosen.Tag`. Its refusal when nothing is checked stays the same, so an empty choice is still stopped before any request.

SaveFeedback's `chosen` parameter becomes int, and the anonymous object then serializes `score` as a number. Any other caller of SaveFeedback or SelectedFeedback must now pass or expect an int. The compiler will flag these, but I'll look for them anyway. A test should pin two things. First, each option's score fed through FeedbackTone returns the tone it was labelled with. Second, the request body carries a numeric `score` (10/8/6), not a string. It should also confirm that submitting with nothing checked still raises "Choisissez une réponse." without calling the API.